Two doc comments in this models class describe behaviour wrongly. The one on `_lastUpdateCount` says every poll reads the machine, and the one on `SetName` says `Name` changes too. Both should state what really happens so maintainers are not misled when they touch polling or property notifications.

The summary on `_lastUpdateCount` says nothing advances it, so every poll reads the machine again. That skips a condition. The models' `Update` compares the controller's update count against this field, and no model stores the count it reads, so the field stays 0. A poll therefore probably reads only once the controller's count is above 0, which is what `WaitUpdateUpdateCount` waits for, and then on every poll after that. Before I rewrite it, I want to check the exact comparison in `Update` and confirm `WaitUpdateUpdateCount` waits for a count above 0, so the comment states the real bound. The `SetName` summary claims a printer-name or connection change updates both `Name` and `PrinterName`. I need to confirm in its body and callers that only `PrinterName` is touched, and then drop `Name` from the text.

I am fixing the comments rather than the behaviour because the task is documentation accuracy. Making models store the count they read would change polling, which is a separate decision. No code changes, so nothing else needs to change with it. If a test is worth pinning down, it should show that no machine read happens while the controller count is 0 and that reads happen on every poll once it rises.